The doc comment on PrescribedAdaptationManagerGlobalSettings says nothing prescribes the AdaptationManagerGlobal unit's StartStep, so neither side has one. That is no longer true now that a prescriber for that unit exists. The comment should say why no prescribed start step is kept here and why progress computed from the end step alone still holds.

Today the summary on PrescribedAdaptationManagerGlobalSettings explains the missing start step by saying there is no prescriber for the AdaptationManagerGlobal unit's StartStep, that neither side has one, and that progress validation therefore uses only the end step. A prescriber for that unit now exists. It writes manual mode, StartStep 1.0, EndStep 3.0, seven days per step, and a CurrentStep that is the end step when the adaptation step is EndStep and the start step otherwise. So the stated reason is wrong, even though this class still keeps no start step.

I don't want to add a start step to this class only to satisfy the comment. That would change behaviour and is a bigger step than this needs. The honest explanation is that the prescriber starts the adaptation at the first step, and for that start the validation's end-step-only progress gives the same result. I'm only rewriting the summary text. The class and its export attribute stay as they are, so nothing new needs a test. If the prescriber ever gets a start step other than the first, this comment and the progress validation both need another look.